When JinJia can't be reached, every JinJiaApi action still answers as if it succeeded, but the body is the full exception text with its stack trace. Callers have to sniff the body to tell a failure apart from report data, and internal details leak out. A failed forward should come back as a real server error, and the raw exception text should stay out of the body.

Today each action in JinJiaApiController wraps its forward to JinJia in a try/catch and returns e.ToString() from the catch. The pipeline then serializes that string as a normal successful response, so a dead JinJia server looks like a 200 whose body happens to be a string mentioning WebException. The class summary even warns callers to tell text from report data. I'll make every catch return Request.CreateErrorResponse with InternalServerError and the exception. That gives a proper 500 and lets Web API's configured error detail policy decide how much of the exception is exposed. I prefer that over a custom message string, which would still sit in a success response, or rethrowing, which drops the explicit status. All eight catch blocks need the same edit, plus the System.Net using and an updated summary.

The test for the no-server case currently asserts that the body contains "WebException". It has to flip: the status is InternalServerError and the body does not contain "WebException". The Get helper probably parses the body, so I'll read the raw response through the shared client, which ApiTest has to expose as protected. The local Serve listener moves into ApiTest so other tests can share it.